The general settings object only knows where to save itself if it was produced by loading with an explicit path. A settings instance created any other way has no file location, so saving it fails. Settings should always be read from and written to the application's standard settings location, so that any instance can be saved without callers tracking or passing a path.

Right now cGeneralSettings.Load takes a path, deserializes the file if it exists, and stamps that path onto the object in the XmlIgnore field strSettingsPath. Save then relies on that field for both the directory to create and the file to write. An instance built with the plain constructor has a null strSettingsPath, so Save breaks on Path.GetDirectoryName/Directory.CreateDirectory. The only caller is the GENERAL_SETTINGS initializer in GlobalObjects, which already passes GlobalObjects.GetSettingsPath(). So the path is effectively fixed, and carrying it as object state adds nothing except a way to fail.

I'll drop the field and have both Load and Save ask GlobalObjects.GetSettingsPath() directly. Load returns a fresh default instance when the file is missing, and otherwise returns the deserialized object. In Save I'll create GlobalObjects.GetDataFolder() before writing. This assumes the settings file lives directly in the data folder, which I still need to confirm against GetSettingsPath. The GENERAL_SETTINGS initializer has to switch to the parameterless Load. A test should check that a newly constructed instance saves to the settings path, and that a missing file yields defaults.